The transport-passenger-to-base objective check is hard to read. The two passenger counters are called num and num2, so a reader has to trace the loop to learn that one counts living passengers and the other counts living passengers who are on board. I want the counters renamed to say what they hold, so the completion rules can be read and reviewed at a glance. Behaviour must stay exactly the same.

GetCurrentObjectiveStateInternal loops over every passenger from PassengerSpawner. It increments num for each passenger whose health state is not Dead. It increments num2 when the passenger is also on board the ship according to IsOnBoardShip. If num reaches m_rescueMinimum, the method checks that the ship is Landed at a station whose IsMissionEnd is true. It then returns Complete when num2 also reaches m_rescueMinimum. The logic is fine, but the names hide the difference between the two counts. That difference is what the whole objective depends on: enough passengers alive overall, and enough of those alive passengers on board at the mission-end station. I'll rename them aliveCount and aliveOnBoardCount. The same cleanup is happening in other classes, for example num to previousTimer, num2 to loopPosition, and flag to needsNewSquare.

This is a rename only. I'm leaving the repeated GetCurrentState call and the two separate if checks as they are, so no ordering or evaluation change can creep in. The >= comparisons against m_rescueMinimum stay identical, and so do the landed-state and IsMissionEnd checks. Nothing outside the method refers to these locals. A test should pin the current results: Complete when landed at a mission-end station with at least m_rescueMinimum living passengers on board, and the same results as before in every other case, including when fewer than m_rescueMinimum passengers are alive.